GetCallString decides where to put " ," separators by comparing against the parameter collection's count, not the arguments actually passed. When the two counts differ, the generated call text comes out malformed. Separators should go only between consecutive passed arguments, whatever the collection holds.

Right now GetCallString walks paramlist, bumps a counter i, and appends " ," whenever i is not equal to ParametersCollection.Count. That only gives "F( a , b )" when paramlist happens to have the same length as the collection. If paramlist is shorter, every entry gets a trailing comma, including the last one. If it is longer, the comma after the entry where i equals the count is dropped, and one gets appended after the final entry. The doc comment even admits this layout quirk. The separator logic should depend only on what is being formatted, so I compare i against paramlist.Length instead. That leaves the collection out of the formatting step entirely.

The null paramlist path, which yields "F( )", stays as is. A single argument should get no comma, and an empty array should have nothing between the parentheses. Tests should cover paramlist lengths equal to, shorter than, and longer than ParametersCollection.Count, and each should produce exactly n-1 separators. I also update the summary to describe the new behavior.